The LINK230_260 device class is harder to read and maintain than it should be. The ExceptionFromWorkerThread event is declared with a long hand-written add/remove block that reproduces what the language already provides for ordinary events. Two device calls use bare numbers: 4 when reading the audio name and 5016 when clearing the password. A reader cannot tell what those parameters are. I want this cleaned up so the event is declared plainly and the parameter calls name what they refer to. Subscription behaviour, event raising and the values sent to the device must stay exactly as they are.

Today ExceptionFromWorkerThread has a private backing delegate, exceptionFromWorkerThread, and custom add and remove accessors. Each accessor runs a retry loop with Interlocked.CompareExchange, so concurrent subscribers cannot overwrite each other. ReportExceptionFromWorkerThread copies the backing field into a local, null-checks it, and invokes it with the sender, the exception and the critical flag. That System.Threading import exists only for Interlocked.

The C# compiler already emits this same CompareExchange loop for field-like events, and has done so since C# 4. So I can replace the whole block with a plain event declaration and lose nothing in thread safety. Inside the class, the event name then refers to the backing delegate. ReportExceptionFromWorkerThread can read ExceptionFromWorkerThread into its local, and the copy-then-null-check pattern still protects against a handler being removed between the check and the call. The doc comment and return value stay as they are. After that, nothing uses System.Threading, so the using directive goes. I should grep the file to be sure nothing else, such as a Thread or Monitor, still needs it. Outside callers only use += and -=, so they should not notice the change.

For the magic numbers, the project already has a ParameterId enum, and I'll cast its members to int at the two call sites: AUDIO_NAME for the GetStringParameter call and PASSWORD for the SetParameter call that writes sixteen zero bytes. I'm using the enum that exists rather than adding private constants in this class, so every device class shares one naming. The main risk is a wrong value. I still need to check that AUDIO_NAME really is 4 and PASSWORD really is 5016. A mismatch would quietly read or write the wrong parameter on hardware. The zeroed 16-byte payload and the null check on device stay unchanged.

A test should subscribe two handlers from parallel threads, call ReportExceptionFromWorkerThread, and assert that both run and receive the right exception and critical flag. It should also assert true comes back when no handler is attached. For the parameters, a fake device should record that the audio-name read uses id 4 and the password clear uses id 5016 with sixteen zero bytes.